The guarantee operations (add, delete, edit, add-inquiry guarantee) log under event ids that come only from their order in the eventop enum, starting at zero. These are not real event ids and can collide with other events. Each operation needs its own fixed id, and that id must match the event seed rows.

Right now eventop in ClassReportCommand declares AddGuaranty, DeleteGuaranty, EditGuaranty and AddEstelamGuaranty without values, so C# numbers them 0 through 3. Whatever logs them as EventLog_EventID writes those small numbers, which are probably not unique across the event table and match no seed row. Other enums have the same problem, for example ProgramLogEnum and enuEditLog, and they are getting the same treatment. I'm giving each guaranty member an explicit value, 2003 to 2006, in the current order. These ids are not used by any other right or event, and the event seed rows carry the same ids.

I'm not renumbering by position or computing an offset, because an explicit value per member keeps the ids stable if the enum is ever reordered. The doc comment needs to change so it no longer says the default numbering applies. Any stored logs written under the old 0–3 values probably still need a look. A test should check that each member casts to its fixed id and that no two members share a value.